In the self-test, the bytes read back from the saved session file "sesion.bin" sit in a local variable called `manifest`, but that file holds the session, not a manifest. Readers are misled about what is checked. The name should describe what is actually read.

Right now the self-test reads every byte of "sesion.bin" from `restarted.Folder` into a local named `manifest`. It decodes those bytes as UTF-8 and checks that "test@example.invalid" does not appear. The comment above it already calls this "the saved file", so the variable name is the odd one out. It suggests a separate manifest file that this step does not touch. I am renaming it to `saved`, which matches the comment and what the bytes are. I am not pulling the read into a helper, because it is used only once, on this same line.

Behaviour does not change: same path, same decode, same `Contains` test. The label passed to `Check` still says "manifiesto". I am leaving that wording alone here. It may need its own look if the same misleading term shows up elsewhere. No new test is needed. The existing check should keep passing as it does now.